When a typed "wait" or "hold" line carries a number of seconds that does not parse, the input loop crashes with a parse exception and the session ends. Instead, such a line should be handled gracefully: reported as an unknown button, keeping the game running for further input.

Today the loop splits each line on spaces. If the first word is "wait" with two words, or "hold" with three, it calls float.Parse with the invariant culture on the seconds word. A typo like "wait x" throws a FormatException out of the loop and kills the run. I switch to float.TryParse with NumberStyles.Float and the invariant culture, folded into the same conditions. A bad number then makes the condition false and falls through to Host.Tap(line), the same path as a wrong word count. I don't add a separate error message. Since no button should be named like "wait x", Tap probably returns false and the existing "(no button … to tap)" line reports it. I'll note that with a comment. I also import System.Globalization to shorten the calls.

NumberStyles.Float still accepts a leading sign and exponents, so "wait -1" parses. Whether Host.Run copes with negatives still needs a look. A test should feed "wait abc" and "hold Fight x" and check the printed "no button" message and that the loop keeps reading. It should also check that "wait 0.5" still runs.